Many test classes create their scratch folders under the system temp directory with prefixes like "jobs3_", "jobs24_" or "jobs10_". These prefixes say nothing about which test made the folder. Several unrelated suites share the same prefix, so a folder left behind cannot be traced to its source. Each test's temp folder should carry a prefix that names the suite that created it.

In LocalResourcesTests, both tests build their scratch directory as Path.GetTempPath() plus "jobs3_" and a random file name. One test appends a trailing slash to the combined path. The other creates the directory first and then appends the slash to its FullName. The same "jobs3_" prefix also appears in the runtime log, video output, temp file list and work cache helpers. "jobs24_" is shared by the joins and bundle tests. When a run is aborted and folders are left in temp, the leftovers can't be tied to a suite. I'll switch this file to "localresources_" and give the others prefixes named after their own suites. I'll keep Path.GetRandomFileName, the trailing slash and the directory handling exactly as they are, so only the folder name changes.

The prefix is cosmetic, but I still need to check that no cleanup code or assertion matches on a literal "jobs" prefix. Other suites not listed here probably use the same pattern, so I should search the test projects for every remaining "jobs" prefix and rename those too. No new test is needed. The existing tests should pass unchanged, since the random suffix still keeps concurrent runs apart.